When a gear load-line layout contains random merges, the scan that collects load lines stops too early, so some lines are missed. Merge detection also fails when the matching merge line was created in the same pass. All load lines should be collected and merged correctly.

AllBranchNumber is the upper bound for the loop that scans load line numbers. Today it is computed as 2 * BranchingNumber + UserMergerObj.Count + loadLineNumber. Random merges can also add load lines, but RandomMergerObj.Count is not in that sum. So when random merges exist, the bound is too small and the highest-numbered lines are never scanned. I will add RandomMergerObj.Count to the sum, in the same way user merges are counted. ColumnCount stays as it is, because merges do not add columns.

The second problem is in the loop over ConnectingMachineryID_From. It looks up an existing merge line that targets ConnectingMachineryID_To[0], but it only searches IntermediateMachineryList. A merge line created earlier in the same step sits in nextLines and is not yet in that list. The lookup misses it, mergeLines is empty, and loadLineNumber is incremented again, creating a duplicate line. Searching IntermediateMachineryList concatenated with nextLines fixes this without changing when lines are moved into the list. A test should cover a layout with a random merge and with two sources merging into the same target in one step, and check the count of load lines and that no number is skipped or duplicated.